When a player switches from Warrior to another class and then back to Warrior, the Warpath resource does not return. The component stays disabled and the HUD no longer shows "Warpath", which leaves a returning Warrior without their core resource. Switching back should fully restore Warpath.

In ClassLoadout, the melee branch adds a WarpathResource only when none exists yet, then calls Configure(100f, true) and sets up mana if it is present. Switching to another class probably disables the existing warpath component and does not destroy it. So on the way back to Melee the component is found, nothing re-enables it, and Configure runs on a disabled component. The HUD then probably skips it, which is why "Warpath" disappears from the screen.

The smallest fix is to set warpath.enabled = true right before Configure. That covers both the freshly added case and the reused case. Destroying the component and re-adding it on every switch would also work, but reusing it is cheaper. I still need to check how the other class paths turn Warpath off, so that enabling it here matches that.

The test enters the hub as Warrior and applies Dps and then Melee, both with false. It waits two frames, then asserts that WarpathResource.enabled is true and that the screen contains "Warpath".